The patient PIN dialog misbehaves when one page reuses it for several patients. After showing a patient who gets the text-message opt-in box, the box stays visible for the next patient, even one with no mobile number. Screen readers should announce the Submit and Send PIN buttons by their visible text. The notice should show only the last four digits of the phone number.

In the dialog's setup, smsCheckBox and smsCheckBoxLabel are only ever set visible inside the isShowSMSCheckbox branch. Nothing hides them again, so a dialog instance shared across patients keeps the box once any patient has shown it. Rather than adding an else branch, I'll assign both IsVisible values straight from Pin.isShowSMSCheckbox on every call, so each showing reflects the current patient. While there, I'll trim primaryPhone to its last four characters, using Math.Max so a short number doesn't throw. I'll also drop the early return in the PIN entry handler that keeps a previous vcPIN when the entry is emptied, because that lets a stale PIN be submitted.

The test needs a second patient in the "demo" account, added through the server stub. The stub probably reports no SMS opt-in for Kim Morgan, but that needs a check. The test cancels Sam's dialog, opens Kim's, and asserts that "Send me text message alerts" is absent. For accessibility, it walks the page's logical tree through IElementController.LogicalChildren, which needs System.Collections.Generic for the IEnumerable local function. It then asserts that AutomationProperties.GetName for the two buttons yields "Submit" and "Send PIN". The emptied-PIN case deserves its own test.